The content center part code breaks once another type called Parameters is in scope, because the parameter lookup becomes ambiguous. Other code and tests that fake a content center member also need the exact property set name this class reads its values from, without copying the literal.

In the parameter-column branch, the code declares its collection with the bare type name Parameters and relies on the Inventor using. As more runtime and rule-facing code arrives, a second type of that name probably comes into scope, so the name no longer binds to Inventor's collection. Writing Inventor.Parameters settles the binding at that one spot. That is smaller and clearer than aliasing or removing a using, which could disturb other lookups in the file. The tests already write Inventor.Parameters when they build fake definitions, which points to the same clash.

I also want the name of the member's content center property set, "ContentCenter", exposed as an internal constant. Then tests and other classes that build or read member documents use the same string this class reads by. The field is called CCPropSetGuid, but its value is a name and not a GUID; the doc comment says so, and I keep that wording. I still need to check whether the existing literal reads in this class should switch to the constant. A test should pin down that a fake part with a property set of that name is recognised, and that parameter columns still resolve against Inventor parameters.